After a drawing is opened (or edit mode is left, which re-bases the time the same way), a long pause between strokes is recorded as the full pause. It is not shortened to the stroke interval as it is for a fresh drawing, so playback stalls. New strokes in a loaded drawing should replay with the usual interval.

In the mouse-down handler, the check that decides whether the pause since the previous stroke exceeds the stroke interval compares dtNow.Ticks - drawingTime_ - maxTime against strokeTimeInterval_ * 10000. A point's recorded time is probably dtNow.Ticks - drawingTime_ + baseTime_. So this check only matches the real gap while baseTime_ is zero. After a file is opened or edit mode is left, baseTime_ probably carries the existing drawing's timeline, and maxTime is already large. The expression then stays below the threshold, the re-base never happens, and the whole wall-clock pause is recorded. I will add baseTime_ to the check so it tests the timestamp the new point would actually get. I am not clamping the stored time later on, because the re-base branch already computes the right baseTime_ once the check fires.

The test seeds a drawing whose last point is at 600000000 ticks. It toggles edit mode off to trigger the re-base, draws a click stroke, sleeps 700 ms, and presses again. It then asserts that the gap between the new stroke's first point and the previous stroke's last point lies between 500 and 600 ms in ticks. The 500 ms floor assumes the stroke interval in the test is 500 ms. The upper bound leaves slack for the time the handlers themselves take.